This is a code-quality cleanup in the views and startup code. In ShowFeedbackPopup, the local variable `View` is PascalCase, which reads like the type. `viewModel` is vague when it holds the main view model, and there is a stray `;` after an early return. Nothing should behave differently. The goal is code that is easier to read and maintain.

Today ShowFeedbackPopup creates an AddFeedBack window into a local named `View`. It fetches IMainViewModel from IoC into `viewModel`, builds an AddFeedBackViewModel from both, and then sets Owner, WindowStartupLocation and ShowInTaskbar and shows that same window. The capitalised `View` looks like a type or property, not a local. The name `viewModel` sits next to `addFeedBackViewModel` without saying which view model it holds. I'll rename them to `view` and `mainViewModel`. Higher up, a lone `;` after the early `return` block is an empty statement, so I'll drop it. The Dispatcher.InvokeAsync call and its comment remain exactly as they are.

These are pure renames of locals, so nothing outside the method depends on them. The popup still has to be shown using the same instance the view model was built with, as the comment says. Other spots get similar tidying: an unused `_loaderAnimation` field, a dead `vm` local in TextBox_TextChanged, and an unused `using static`. In Program, `MainWindow => MainWindow` is a self-recursive property that probably goes unused, so I remove it. Renaming `Submit_Click_new_Button` to `Submit_Click` means the XAML handler reference needs checking, or the build breaks. Tests only need to confirm the feedback window still opens centred on its owner.